The Road script has drifted out of step with its own tuning constants. Some places still use bare numbers where the class has named values for the same thing: the number of road sections, the row index of the last ring in a section, and the spline index that scales the in-line jump chance. Elsewhere, the pause length after a line uses a twist-related constant as its lower bound. The script also carries a redundant cast and sets the same reset colour twice. Values should come from one place so that tuning stays consistent.

Several spots in Road hard-code numbers that the class probably already defines as constants. The section and game-object lists are sized with a literal 200, while mc_NbMesh is meant to be the section count. In the section mesh builder, the low-frequency ring colour is applied when yi is 0 or 7, and the 7 stands for the last row of a section, which mc_OneSectionLen should express. The jump probability in the spline writer divides m_AbsSplineWriteIndex*0.7f by a literal 8000f, and mc_SplineIndexMaxJumpInLine should own that value. If anyone retunes those constants, these sites silently go stale.

The opposite problem shows up at the end of a line. There, sp.lineCount becomes -Random.Range(mc_BeginTwist,1500), so the pause length depends on a constant whose name says it belongs to twists. I want the pause to be self-contained, so I am setting the lower bound to 1000 directly. With the integer Random.Range overload, the pause runs from -1000 down to -1499. I am not adding a new constant for something used in only one place. Two more small fixes go in alongside. The (Light) cast on the .light lookup is unnecessary. The reset branch calls m_CameraPlaneMaterial.SetColor with m_CameraPlaneColorInit twice, so I am dropping the second call. The first call, the m_SunFlare brightness reset and the SetSubFlareBrightness call stay as they are.

The main risk is that a constant does not equal the literal it replaces. I need to check that mc_NbMesh is 200, mc_OneSectionLen is 7 and mc_SplineIndexMaxJumpInLine is 8000, or else accept a deliberate behaviour change. The division stays floating-point either way, because the numerator is already a float. A test should pin down four things: the section list capacity matches mc_NbMesh, the first and last ring rows get the mc_RingLowFreqCoef tint, the post-line lineCount falls within the new range, and the camera plane colour is restored on reset.